The selection-result form mixes up records from different selection dates and breaks in several everyday cases. A lookup by draftee number can show another date's result, and edit and delete then do not act on the record the lookup loaded. Adding a result checks for duplicates against the wrong value. Adding fails when the result table is empty. Clicking a grid cell with no result ID crashes. Bulk delete treats unticked rows as selected. The report crashes when the person has no result. Everything should stay on the current selection date, and these cases should behave sensibly.

When textBox1 changes, the lookup fetches SELECTION rows for id43 and, for each one, joins SELECTION_RESULTs with REGISTRATIONs. That join and the follow-up q2 query filter only on identification. The PERSONTYPE query next to them already filters on `dateSelection`, but these two do not, so a person with results on several dates gets whichever row comes first. I'll add the same SELECTIONDATE test to the join filter and to q2 in both branches, written the way the PERSONTYPE query does it, `SELECTIONDATE.Value == DateTime.Parse(dateSelection)`. Using the same form keeps the queries consistent and means I'm not adding a new comparison the provider hasn't already handled. The report method has the same issue with `te`, and it also dereferences `te.PREMISE` with no null check. I'll filter it by date too and leave Laktan null when there is no match.

The lookup fills the form and switches to edit mode (radButton6 disabled), but it never sets `aaa`. Edit and delete use `aaa` to find the row, so after a lookup they act on whatever grid row was clicked last, or on nothing. The lookup already has the matching result in hand, so I'll set `aaa` from `result.ID` in both branches. That makes the two ways into edit mode, the grid click and the lookup, agree on the target row. When the query returns nothing, the loop just doesn't run and the form keeps stale values. I'll return early on a zero count. Before returning I'll show "ไม่พบข้อมูล", clear `IDentification` so nothing later can act on a stale draftee, and disable radButton6.

The duplicate check in the add handler compares SELECTION_RESULT.IDENTIFICATION against `aaa`, which holds a result ID and not an identification number. So it only matches by accident. The correct key is `IDentification`, the draftee the lookup found, together with the selection date. The same person can have a result on another date, and that should not block adding one for today. The new-ID line calls `Max()` on a non-nullable sequence, which throws on an empty table. Casting to `long?` and falling back to 0 gives a first ID of 1. The `int.Parse` after it still limits IDs to int range. That is outside this task and I'm leaving it alone.

In the grid, `radGridView1_CellClick` calls `ToString()` on cell 9 with no check. A click on a row without a result ID, such as a new-row or empty cell, throws. I'll return before touching the buttons when the value is null, so a stray click doesn't change the button state either. The bulk delete counts and deletes rows whose cell 0 is not null. A checkbox cell that has been unticked holds false, not null, so those rows get deleted. `Convert.ToBoolean` returns false for null and for false, so only ticked rows pass. I'll use it in both the counting loop and the deleting loop so the confirmation count matches what is actually deleted. I'll also update the doc comments on `aaa`, radButton5 and radButton7 to describe the new behaviour.

One edge case: `DateTime.Parse(dateSelection)` has to succeed. It already runs in the PERSONTYPE query on this same path, so this adds no new failure mode there. In the add and report paths it probably holds too, but I should check where `dateSelection` is set.

For tests, I want to cover these cases:
- Same person with results on two dates: the lookup shows only the current date's result, and edit saves to that row's ID.
- Lookup with no match: shows the message and leaves add disabled.
- Adding a result for a person who already has one on another date: succeeds. Adding a second one on the same date: reports "มีข้อมูลคนนี้แล้ว".
- Adding into an empty table: gets ID 1.
- Grid with ticked, unticked and never-touched checkboxes: only ticked rows are deleted.
- Report for a person with no result: produces an empty Laktan instead of crashing.